The motherboard group identification code marks "no processor code name or socket known yet" by writing raw zero casts such as (IntelCodeNames)0 and (AmdSocketTypes)0. In some places it uses the named Unknown member for the same idea. This makes the intent hard to read and easy to get wrong. The sentinel should always be spelled by its named Unknown member, for both Intel and AMD code names and socket types, and behaviour should stay the same.

Today the Intel group-number code presets its processor outputs and locals to (IntelCodeNames)0 but to IntelSocketTypes.Unknown. The check that decides whether to read the processor from the machine compares targetProcessorCodeName against (IntelCodeNames)0. It compares the socket against IntelSocketTypes.Unknown. The shared mainboard code does the same thing with raw zero casts for both the Intel and AMD code-name and socket enums. The comment says "either argument left at its default means the caller gave no processor", so the zero value is clearly meant to be the "unknown" sentinel. Spelling it as a cast hides that meaning.

My plan is to use IntelCodeNames.Unknown, IntelSocketTypes.Unknown, AmdCodeNames.Unknown and AmdSocketTypes.Unknown everywhere a zero cast appears now. This only keeps behaviour if each Unknown member really has the value 0. Before I rely on that, I need to check the four enum declarations. If any Unknown is not zero, default(T) for an unassigned argument would no longer match the sentinel check, and the read-from-machine fallback would quietly stop firing. The other choice, leaving the casts and adding a comment, keeps the inconsistency, so I prefer the named members.

Besides this file, the shared mainboard code presets its Intel and AMD outputs and locals the same way, and I need to change those at the same time. A test should confirm that each Unknown member equals zero. It should also confirm that calling the description path with the code name and socket left at default still triggers RetrieveProcessorCodeName.